On an 87002 module, the digital output checkboxes on the AI page sit on top of the analog input rows. Some of them may also reach past the edge of the page. Users cannot read the AI values or tick the DO boxes reliably. The boxes should sit clear of the AI rows, inside the page, and still set the outputs.

The test needs a module with 8 AI channels and 4 DO channels, which the 87002 provides (B100). I compare the bounds of the parent of txtAI7, the last AI row, with the bounds of the parent of ckDO3, the last DO box. Those rectangles must not intersect, and the DO parent must lie inside the client rectangle of tbAI. I probably need to move or resize the DO group in the layout code that places it on the AI page. That code is not in this file and still needs a look. I am checking the parent containers rather than individual controls because overlap comes from how the containers are positioned.

Layout alone is not enough. Clicking ckDO0 and ckDO2 must still write 0x05 to the module, so the repositioned checkboxes stay wired to the DO write. The test captures the rectangles after Page switches to tbAI, so the layout is measured once the page is shown. I need System.Drawing here for the Rectangle type.